In the two patch-application methods, the local that holds the object built by InitObjectPATCH is called pTemp. The name reads like a scratch value, but it is the record later written to the patch table. It should get a clear name, with no change in behaviour.

Both methods follow the same pattern. Each builds a Patch from the version string with InitObjectPATCH and stores it in pTemp. After the per-workbook processing, that same object goes to MAJTablePatch along with nbClasseursPatches and messageError. Nothing else I can see happens to the variable in between, so the "Temp" suffix is misleading. This is the record that ends up in the patch table. I'll rename it to patch in both methods so they stay parallel. A more descriptive name like patchRecord is possible, but the type already says what it is, so the short name is enough.

The rename is local to each method. The declaration and the MAJTablePatch call are the uses I can see, but I still need to check that no other reference to pTemp sits in the parts of these methods I haven't looked at, or the build breaks. The name patch must also not clash with another local or parameter in either method. Behaviour is unchanged, so no new test is needed. The existing checks that the patch table records the right counts and error message are what should still pass.